The Variables trigger store lets level content set named variables, but game code has no way to read one back. The level logic needs to look up a variable by name and be able to tell an unset variable apart from one that has a value.

Variables keeps a private static Vars dictionary that SetVariable writes into, but nothing outside the class can read from it. The level model, and probably the handling of bad level variables through VarException, needs to fetch a value by name. I'll add a static read accessor next to SetVariable. It uses TryGetValue and returns null for a missing name. Indexing directly would throw KeyNotFoundException, and a missing variable is a normal case that callers should be able to check, not an exception. Null works as the "not set" value because the stored values are strings. Callers that need a number still have to parse it and decide how to report a failure.

The using for ParkingMania.Effects appears unused here, so I'll drop it. Its callers still need a look. A test should check that reading an unset name gives null. It should also check that a value written with SetVariable reads back unchanged, including after it is overwritten.